The help menu test only checks the image sizes in ScrollImages. It never checks where the images sit, that dragging a finger on them lifts both, or that they spring back past either end. Scrolling of the help pages is untested, so a broken scroller would go unnoticed.

The help page test in MenuTests checks only that the first image's height plus the second's fills the 600-high window. Nothing checks the screen positions of ScrollImages/0 and /1, and the host cannot drag a control. It only has a point-to-point swipe and a press. EZ GUI presses a control when the finger goes down on it, so a bare touch drag probably does not start the scroller. I want a "swipe PATH DX DY" form that finds the touchable button, starts at its screen point, and presses it on the first frame. The scene also has to build the images before ScrollImages, because the scroller measures its children at Start.

The test should pin the resting layout, with image 0 at 500 and image 1 at 200. After a 300 upward swipe both images should lift, to 684 and 468. After "wait 5", image 0 should spring back to 600, the top end. A downward swipe followed by a wait should return it to 500, the other end.